The conversation window misbehaves in several small ways. Pasting from a clipboard that holds only an image or a list of files does nothing, so users cannot paste a screenshot or copied files straight into a chat. The message box can throw when its text changes while the window has no conversation data attached. The font picker command can be enabled before the picker exists. Pasting an image can leave a temporary file open if encoding fails. All of these should work reliably.

Right now Paste_Executed returns early whenever the clipboard has no text, and its comment says image-only and file-only clipboards are never pasted through this command. The handlers for images and file lists already exist as PasteImage and PasteFileList. So in that early branch I will call both before returning, and let each one work out whether the clipboard holds its kind of content. I still need to check that each one returns quietly when its content is absent, since both are now always called. Text pastes take the same path as before.

A few nearby spots are fragile. _textMessageTextBox_TextChanged casts DataContext directly to ConversationInfo and then dereferences it, so a null or different DataContext (probably during setup or teardown) throws. I will use an `as` cast and add a null check before looking at SourceConversation. ShowFontPicker_CanExecute enables the command whenever UseRichTextBox is true, even if FontPicker has not loaded yet. I will require FontPicker to be non-null too. In the image paste path, the FileStream opened for the JPEG is closed only if encoder.Save succeeds, so I will wrap it in a using block. That closes the file on failure as well, before the path goes into the images list.

Elsewhere in the project the same clean-up continues. Registry keys read for FeedbackUrl get closed right after GetValue. Plain-text extraction decodes with UTF8 instead of Encoding.Default. Tests should check that pasting an image-only or file-only clipboard starts the matching transfer, that a text change with a null DataContext does not throw, and that the font picker command stays disabled until FontPicker is set.